When playback fails while the active grid is not a file list, the playback error handler crashes with a null reference and the user never sees the real error. The handler should still show the appropriate message whatever the active grid is.

After stopping DRA playback, the catch path picks its message from the extension of the grid selection, not the failing file. It casts MainGridController.ActiveController to FileListController with "as" and reads SelectedDictationFileSpec directly. When another kind of controller is active, the cast yields null and reading the property throws inside the error handler. That replaces the original exception, so ErrorHelper.ShowErrorMessage is never reached. Path.GetExtension returns null for a null path, so extension.ToLower() would also throw if the spec itself were null.

I'll make both dereferences null-conditional. A missing controller or spec then gives a null extension, the ".mp3" comparison is false, and the generic error for ex is shown. I could instead take the extension from the file that actually failed. That would change behaviour for the file-list case, though, and the existing comment says that choice is deliberate. So I'll keep the selection-based lookup and only update the comment to describe the fallback. A test should raise a playback error with a non-file-list controller active and check that the generic message appears and no new exception escapes. With a file list whose selection is an mp3, CannotPlayVBRMP3File should still be shown.